A customer record on the server whose last-payment date is empty makes the customer lookups fail: reading the server copy of the customer throws, and logging in breaks too. Such customers should still be read normally, keeping whatever last-payment date is already known locally. Saving edited customer details also reports success even when the save cannot be committed. When that happens, the caller should get a failure and an error it can show the user.

Where the server customer row is read, the code casts `lastpayment` straight to `DateTime`, and `LoginUser` runs it through `Convert.ToDateTime`. When the column is NULL, the reader returns `DBNull.Value`. The cast then throws, and `Convert.ToDateTime` probably does too. I will guard both reads against `DBNull.Value` and only assign when a value is present. In `LoginUser` this means `Global.Kunde.lastpayment` keeps its locally loaded value instead of being overwritten. A test should set the column to NULL on the server and check two things: the server customer still comes back with its name, and after login the local date is still there.

`UpdateKunde` calls `CommitTransaction` on both the MySQL and SQLite factories and ignores what comes back, then returns true. A commit that fails, for example because the local database is locked, goes unnoticed. I will have it treat a false result from either commit as failure. It then copies that factory's `Error` into `this.Error`, preferring the server's, and returns false. This assumes `CommitTransaction` returns a bool and records its own error, which needs checking in both factories. The `SQLiteFactory` here is never disposed, so I will wrap it in a `using` declaration. That way the connection is released on the early return as well.

The playlist factory has the same unchecked commits, so those should set `Error` as well. For tests, `UpdateKunde` run while the database is locked should return false and report `CommitTransaction` as the function. The locally stored phone number should be unchanged. With no server reachable, it should return false and report `UpdateKunde`.